The enemy soldier movement script stores its "reaction already played" state in a field called is_chukanna. The name is unclear and says nothing about what it does, so anyone reading the reaction logic has to depend on a comment. The field should carry a self-explanatory name, with no change in behaviour.

In enemy_movement2 the boolean is_chukanna is declared next to wait_for_anim_start and is_hitted. It guards the reaction animation in two places. One is the states[1] branch, which clears being_hit. The other is the is_normal_moving branch. In both, the first time through sets the flag, turns on being_react, and uses Random.Range(0,3) to pick a rand_reaction variant. The flag is never cleared in these paths, so each soldier reacts at most once. The existing comment already explains that. I'm renaming the field to has_reacted so the code says it directly, and I'm updating the comment to use the new name.

This is a pure rename. The declaration and both guard sites must change together, and I should search the project for any other reference, such as a SendMessage string or another script that reads it. The field looks private, so probably nothing else touches it. The same cleanup turns temp into frames_in_state in enemy_attacking_1. There is no logic change to test. A quick check that a soldier still plays its reaction exactly once is enough.